Several spots in the mod's code carry explicit casts that add nothing: a stand object is cast to its own base type to read its native pointer, and similar no-op casts sit elsewhere. They clutter the code and trigger redundant-cast warnings. The wanted result is the same behaviour, written without the casts.

In the stand-identification helper, the code takes the matched stand, casts it to Il2CppObjectBase, and reads Pointer. It then compares that pointer against the native pointers of m_topStand, m_bottomStand, m_leftStand and the other stand fields, using Igual. Igual does the same cast on its StandAttributes argument. StandAttributes is a wrapper type, so it probably already exposes Pointer through inheritance, which makes the cast redundant. Reading a.Pointer or s.Pointer directly gives the same native pointer. The comparison stays on native pointers rather than managed references, as the comment requires, and the null guard in Igual stays.

The same cleanup fits the other no-op casts: the StadiumSeats[] cast on the GetComponentsInChildren result and the (long) cast on HomeTeamUniqueID in the log comparison. Both casts probably match the declared types already, though I should check that. A test should confirm that each stand field still maps to its label, and that a null field never matches.